When a level ends with a score exactly equal to the level's score goal, the success screen shows the "not met" checkbox icon, even though the goal was reached. A score at or over the goal should count as met. Otherwise players see a wrong result on a level they passed.

In SuccessLevelScreenView, the score checkbox uses checkBoxIcons[0] only when Logic.mainLogic.score is strictly greater than LevelManager.activeLevel.completionScoreGoal. The comment there even notes that an equal score gets the second icon. That is an off-by-one in the comparison. Reaching the goal exactly is a pass, and the screen should say so. The fix is to compare with greater-than-or-equal. The comment should change too, so it no longer describes equality as the failing case.

The same strict check appears in other places that show goal progress. I'll make each of them inclusive so a score equal to the goal reads as met everywhere: the pause screen's score checkmark, ScoreDisplay's checkbox, and the star thresholds in LevelProgressBar. I also want a test that sets the score exactly on the goal and checks that the first icon is chosen. A second test should cover a score one below the goal and check that the second icon is still chosen.